Every UI test has to call Harness.WriteSettings() itself before starting Form1. That is repetitive, and it is easy to forget. The harness should supply a settings file with the program's default folders on its own, so each test only writes settings when it needs values other than the defaults.

Right now the Harness constructor creates the test's working folder and makes it the current directory. After that, each test calls the static Harness.WriteSettings() with no arguments before h.Start(). The call sits in the button tests in this file, in the proxy/download test, in the browser-opening test and in the database update tests. It is always the same default call, so it belongs in the constructor, right after Environment.CurrentDirectory is set. That way the file lands in the test's own folder.

I keep WriteSettings public and static with its optional parameters. A test that needs a different website URL or database folder can still call it after constructing the harness, and that write overwrites the default. I should check that no test relies on the settings file being absent. In the database tests, settings must still exist before CreateDatabase, and the constructor guarantees that. The class comment also needs updating to say the folder holds a default settings file. The unneeded using MerlinCustomerUpdater can be dropped too.